In the MS10 GET_AQPARAMTYPE command, the holding-register read uses a hard-coded count of 2, while the copy loop runs to REG_AQPARAMTYPE_NUM. If the two ever differ, the loop reads past the returned data or drops registers. Both should always agree.

For GET_AQPARAMTYPE, the code calls modbusMaster.ReadHoldingRegisters with MS10DataModel.REG_SNRUSRCFG_AQ0PARAMTYPE and a literal 2. It then loops i from 0 to MS10DataModel.REG_AQPARAMTYPE_NUM, filling a DataUnion from modbusData. The count read and the count copied come from two separate sources. That is fine only while the constant happens to equal 2. If someone raises it, the loop indexes past the end of modbusData. If someone lowers it, extra registers are read for nothing.

I'll pass MS10DataModel.REG_AQPARAMTYPE_NUM as the register count, so one value drives both the read and the loop. I'm not clamping the loop to modbusData.Length, because that would hide a mismatch instead of removing it. The constant probably needs to be a ushort, or convertible to one, to fit the parameter; I should check its declared type. The same literal sits in the MT10RA, MT10RB and MS20 handlers and should change the same way. The comment above the call says "exactly two", so it needs rewording too. A test should assert that the requested count equals REG_AQPARAMTYPE_NUM.